The job tests that start the example game in its own process have several gaps. Each run gets a fresh temp save folder, and nothing ever deletes it, so these folders pile up. A script that hangs blocks the test run indefinitely. A script step that fails only prints an `error:` line, and the test still passes. The host's Steam language setting can also leak into the game's language. The tests should clean up after themselves, fail within a bounded time, and fail on any unexpected `error:` line. The one test that triggers an error on purpose should still pass.

Right now GameProcess builds a unique dataPath under the temp folder for every instance and passes it to the game through PERSISTENT_DATA_PATH. Nothing removes that folder afterward. Run starts dotnet on Example.dll, writes the script to stdin and closes it, then calls StandardOutput.ReadToEnd followed by a WaitForExit with no limit. It checks that the exit code is zero and that the output has no "EXCEPTION". Any other trouble the game reports, such as an `error:` line when a script command cannot run, passes silently.

Cleanup belongs to the object, so I'll make GameProcess implement IDisposable and delete dataPath recursively in Dispose, only if the folder exists. A game that never wrote a save leaves nothing to delete. Every test then has to hold the instance with `using`. That includes the ones written as `new GameProcess().Run(...)`, which have to become a named local, in this file and in the menu tests. I'd rather tie cleanup to the instance than delete inside Run. Some tests probably call Run more than once on the same game so that saved state, like the best score or volumes, is seen to persist. Deleting after each run would break those.

For the timeout, I can't keep a synchronous ReadToEnd in front of a timed wait, because the read itself would block until the game exits. So I'll start ReadToEndAsync before writing the script. That also avoids a pipe deadlock if the game's output fills the buffer while we're still writing. Then I'll call WaitForExit with 120000 ms. If that elapses, I kill the process tree and fail with a message saying the game ran over 120 s; only once the game has exited in time do I take the read task's result. The comment on Run should mention the two-minute bound.

For errors, I'll split the output into lines and fail on any line starting with "error:" unless it equals the single expectedError string the test has set. CityMapPicksModesAndPlayersAndExits clicks 2P while it is probably not available, which prints "error: cannot run 'click 2P'". That test sets expectedError to exactly that. It's an exact whole-line match, so a different error, or the same text with extra words, still fails. One string is enough for now, since no test expects two different errors. I'll also set STEAM_LANGUAGE to empty in the child environment so the language comes from LANG, or the `language` field, and not from whatever the host machine has. The game probably consults that variable, which is worth checking.

What the tests should pin down is the existing behaviour, now under stricter conditions. Every scenario must still pass with its save folder removed afterward, no stray `error:` lines, and a bounded runtime. The deliberate 2P click must be the only tolerated error. The persistence tests that reuse one GameProcess across runs must keep seeing their saved values, which confirms deletion happens only at dispose.